When a player taps an event popup for a cash shop package tied to an equipment group, nothing visible happens. The view ID is set, but the equipment shop never opens. Tapping it should take the player to the matching equipment shop tab: bowling alley groups to the bowling alley tab, and all other groups to the country tab.

In PanelPopupEvent, the branch for a cash shop package looks up an EquipGroupShopInfo from m_CashShopInfo.packageItemID. For a BowlingAlley group type it assigns PanelBowlingAlleyMain._nViewID, and otherwise it assigns PanelCountryMain._nViewID. Then it stops. The existing comment even says only the view ID is set. The static view ID is probably read when the panel opens, but no panel is ever opened from here, so the tap appears to do nothing.

My fix is to call ShopUI.Instance.OpenEquipmentShop in each branch, after the view ID is set: EquipTitleType.BowlingAlley for bowling alley groups and EquipTitleType.Country for the rest, with false as the second argument. The order matters because the panel probably reads _nViewID during open. I still need to check what the false flag means in OpenEquipmentShop. If equipGroupInfo is null, behaviour stays as it is. A test should confirm that each group type opens the right tab, focused on the group's ID.